The message classes in this file (RunbookRecoveryActionRequest, VMTopologyDetails, VolumeConfiguration) no longer match the messaging base layer. They still derive from the old namespaced message base class. Their field definitions pass field ids as unsigned values, while the rest of the layer is moving to plain signed ids. VolumeConfiguration also describes totalSize as an unsigned 64-bit value even though the property is a long. The classes need to build against the updated base layer, and every field definition must report a type that matches its declared member, so negative sizes serialize correctly. Field names, ids, list flags and ordering must stay the same.

Each class in this file derives from global::XmlManagedMsg.CSMessageBase and overrides two members. getFieldDef switches on fieldId % 10 and then matches the exact id. getAllFields builds a list in a fixed order. Every XmlManagedMsg.Fdef it constructs passes the id as a (uint) cast. The same pattern runs through the related classes: RunbookResourceInfo, RecoveryReadinessInfo and another getFieldDef that switches directly on the id. Those write the id as ((uint)(...)), with a u suffix or with a U suffix. All of them are being moved together to the base class at the global level and to plain integer ids. This file has to follow, or the project stops building consistently. My guess is that Fdef now takes a signed id, but I still need to check its constructor overloads before relying on that.

The base class change is a rename and nothing more. I point each of the three classes at global::CSMessageBase. I keep the override signatures and the serialization attributes as they are, since XmlRoot names such as CVModels_RunbookRecoveryActionRequest identify the message on the wire. The Fdef type itself stays in XmlManagedMsg, as do PrimitiveType and the return types of getFieldDef and getAllFields. I should confirm that the relocated base still declares these as overridable with the same signatures.

For the ids, I drop the cast and leave the literal as an int. I considered keeping the cast so an unsigned overload would still be picked, but that keeps the mismatch this whole effort is meant to remove. The ids in this file all sit well below int.MaxValue. The largest is 15916361 for recoveryOptions, and the comment in RunbookResourceInfo makes the same point about its ids. So dropping the cast cannot change any value, and the modulo buckets still land the same. I leave the switch structure, the names, the list flags and the last flag on each Fdef exactly as they are.

VolumeConfiguration is the one real behavioural fix. Its own doc comment says totalSize is declared as long while its Fdef uses PrimitiveType.UInt64. A signed value described as unsigned risks misreading negative values, or values that only fit as signed, at whichever layer trusts the Fdef type. I change both places that describe totalSize, the case 3 branch of getFieldDef and the getAllFields entry, to PrimitiveType.Long so the two cannot drift apart. I need to confirm that Long exists in PrimitiveType and is what the serializer uses for 64-bit signed members. I could have changed the property to ulong instead. I rejected that because it would break callers and change the public surface, and the doc comment itself treats the Fdef as the part that is out of step.

Beyond this file, every other generated message class still using the namespaced base or uint ids probably needs the same treatment. The serializer code that consumes Fdef ids may also hold uint assumptions that need a look. The doc comment on totalSize should be reworded or removed once the mismatch is gone, since it will otherwise describe a problem that no longer exists.

Tests should check four things for each class. getFieldDef returns the same name, type, id and flags for every known id. It still returns its fallback for an unknown id. getAllFields keeps its count and order: five entries for the runbook request, two for the topology, four for the volume. Finally, a VolumeConfiguration with a negative totalSize, and one near long.MaxValue, should round-trip through serialization unchanged, and its Fdef should report the Long type.